The passwordless-sharing plan compares the Windows build against the bare number 26100 in two places to decide whether 24H2-era defaults apply. It also keeps that result in a boolean called `need24`, a name that reads as a requirement rather than a version check. Anyone reading the plan logic has to know what 26100 means, and the two copies could drift apart. The threshold should be stated once under a meaningful name, and the local should say what it tests, with no change to any summary text or behavior.

In PasswordlessPlan, the literal 26100 appears twice. It is first assigned to `need24`, which picks the no-items summary text and, on the newer path, the Home-edition note. It appears again inline in the condition that inserts the "already configured but still can't connect" hint into `OtherCauses`. That condition holds only for a client-side role with no measured result and no items. Both places mean "24H2 or later", but only a trailing Korean comment says so. The name `need24` also suggests something is needed rather than that a build was detected.

I'll use a named build constant on ClientPolicy for both comparisons, `ClientPolicy.Build24H2`, and rename the local to `is24H2OrLater`. If that constant doesn't exist yet it has to be created with the value 26100. I'm not reusing the local in the later `OtherCauses` condition. It sits in a separate branch, and keeping the comparison inline next to its other conditions reads more directly. Pointing both at one constant is enough to stop them drifting. The `>=` comparison and the existing comments stay as they are.

This is a behavior-preserving rename, in line with the other naming cleanups going in alongside it. A test should pin builds just below the threshold and exactly at it. At the threshold, Home and non-Home editions should still get their current summaries. Below it, the pre-24H2 summary should still appear. The `OtherCauses` hint should appear only when the role is client-side, no measurement was taken, there are no items, and the build is at or above the constant.